When a fixed-format table header references a typed dimension that isn't in the application taxonomy, building the table's Z dimension crashes on a null reference. The table should still load, with that dimension keeping its header label but having no members.

GetHeaderDimensionFromTaxonomy reads the typed dimension's name from the first constraint of the first header cell and looks it up with FirstOrDefault over taxonomy.TypedDimensions. Its own comment admits that a miss yields null and that callers dereference it. In the method that builds the TableZDimension, taxonomyDimension.Name is read straight away for TechnicalName. taxonomyDimension is then passed to GetTypedDimensionMembers, so an unmatched constraint value throws.

I'll keep the lookup as it is. Throwing a clearer error would still block the whole table. I'll handle the null at the caller: build the result with Name from the header label, TaxonomyId, IsTypedDimension true and a null TechnicalName, then return early before fetching members. I'll also update the comment so it states this behaviour. A test should give a header whose constraint value matches no typed dimension and check that no exception is thrown, that the label and taxonomy id come through, that TechnicalName is null and that no members are added. The matching case should still load members as before.